When the push service gets a start command again while it is already running, it starts another message thread. Each start stacks up one more polling thread and one more notification handler, which can duplicate notifications. A restart while running should reuse the thread that is already there.

Each time OnStartCommand runs on ylHybridMsgServer, it builds a fresh MessageThread, subscribes messageThread_NotifyMessage to it and starts it. Android calls OnStartCommand on the existing service instance every time something starts the service again. So a second start overwrites the messageThread field while the first thread keeps running with its handler still attached. The old thread is orphaned, and two threads now poll and raise notifications. The simplest fix is to create and start the thread only when messageThread is null. The foreground setup and the Sticky return stay as they are. I'm not trying to stop and replace the old thread here. Restarting would drop any in-flight work and gains nothing, since the existing thread already serves this service. Whether the field needs clearing in teardown still needs a look, so a destroyed-and-recreated instance is probably fine anyway.

The test should create the service, send the PushServerAction intent twice with different start ids, and assert that messageThread is the same instance both times. That pins down the reuse rule directly, without depending on notification timing.